The component collection's enumerator methods carry casts that add nothing and a comment written to justify them, which makes simple code look fragile. Tidy both methods so they read plainly, while enumeration keeps returning exactly the same components in the same order.

Right now the generic GetEnumerator casts the result of Components.GetEnumerator() to IEnumerator<UnityEngine.Component>, and the comment explains why that cast holds. The non-generic IEnumerable.GetEnumerator casts the list to IEnumerable before asking for its enumerator. Both paths end up boxing the list's struct enumerator. The list's own GetEnumerator already returns that struct, and it implements both interfaces. So the explicit casts are noise, and returning the struct directly lets the compiler do the same boxing conversion implicitly. I'm cutting the comment down to just the boxing note. This matches the similar tidying of redundant temporaries elsewhere, such as around Resources.Load, GameObject.Find and PlayerPrefs.GetInt.

Nothing should change at runtime. Any check should confirm that foreach over the collection, and enumeration through the non-generic IEnumerable interface, both produce the Components entries in list order. It should also confirm that changing the list during enumeration still throws the list enumerator's usual exception.